On an invoice set to prices exclusive of btw, changing the btw code on a product/service line before any price has been edited rewrites the exclusive price instead of keeping it. The exclusive price the user sees should stay fixed and only the inclusive price should follow the new rate.

When the btw percentage changes and BtwPlichtig is true, the method decides which price to recalculate. The condition runs CalculatePrijsExcl either when _lastChangedPrijsPerEenheid is null and _factuurInclusiefBtwSetting is ExclusiefBtw, or when the last edited field is PrijsPerEenheidIncl. Otherwise it goes to the else branch. So on an exclusive invoice with no edited price, the exclusive price is the one that gets recalculated from the inclusive one. That is backwards. The exclusive price is the reference on such an invoice. The comparison should be against InclusiefBtw, and the comment should say "inclusive" too.

I keep the &&/|| grouping as it is. When PrijsPerEenheidIncl was last edited, it still wins. The test should choose an exclusive invoice with 10,00 excl and 12,10 incl, switch to "Btw laag 9%", and check that 10,00 stays and 10,90 appears.